GameSession carries a pile of alias properties: Sounds, Textures, MessageTimers, Notifications, Spawner, Map and others. Each one just forwards to a real member, so the same state is reached under several names. I want every caller to use the real member names so the aliases can go and each piece of session state has one name.

In this HUD panel, the primary-action button adds a notice to session.Messages and then records its age through session.MessageTimers. Both buttons play their click through session.Sounds.Effect24(), and Draw fetches the pixel texture through session.Textures.Pixel(). Each of those is an internal alias on GameSession that forwards to MessageTimes, EffectHost and textures. The aliases are being removed, so this file stops compiling unless it names the real members. The other callers need the same treatment: the abilities, the menus and ShockwaveEffect.

I'll switch straight to MessageTimes, EffectHost and textures rather than keep a thinner set of aliases. Keeping some would still leave two names for the same list. The message comment depends on Messages and MessageTimes staying the same length, and writing both by their real names makes that pairing plain. Behaviour doesn't change, because the aliases were pure forwards. The build is the main check. Beyond that, a test could confirm that clicking the primary button still adds exactly one message and one zero age to the two lists.